When a branch is selected in the IVA position form, the SIRCAR withholdings export fails. The branch case runs a sales query, copied in from elsewhere, that builds the work table a second time and errors with "table already exists". The table is left behind, so every later export fails too. Exporting SIRCAR withholdings with a branch chosen should give the same file as without one. Exporting after that should keep working, and a test should guard this.

The test helper Exportar opens PosicionIva, switches SSTab1 to its second tab and clicks the requested button. It never touches the branch combo CbSuc, so every export test runs with whatever branch the form starts with. That means the branch path of the SIRCAR withholdings export (Button18) has never been exercised. The bug is in that path: in the branch case a sales query was pasted in that creates the work table again. The engine reports that the table already exists, and because the leftover table is never dropped, the next export hits the same wall. The fix in the form's branch case is to run the same withholdings query as the unfiltered case, presumably narrowed to the chosen branch, instead of the sales one. I still need to check how that form code handles cleanup.

For the test I add an optional Sucursal parameter to Exportar, defaulting to 0, and set CbSuc.SelectedIndex to it before the click. Existing callers then keep their behaviour without any edits. Exposing the combo through the helper is simpler than a separate helper copy, and it keeps the dialog handling in one place.

In T06 I first export with the default index, then export again with index 1 and assert that the lines are equal. That pins down two things. The branch path yields the same single payment order that withheld 30 on 1000 and not the one without. And the second export in the same run works at all, which is the leftover-table symptom. This assumes index 1 is a real branch that covers the inserted orders; I should confirm that against the test data.